Several view models and views hold local variables that are declared and then used only once, or not at all. Examples are an always-empty `selectedFolders` string and a repository instantiated but never used. These add noise and compiler warnings and make readers wonder what the values mean. Clean them up without changing behaviour.

In `ReportsLogsViewModel`, `selectedFolders` is set to an empty string and nothing ever reassigns it. Its only use is as the last argument to `SessionViewPop.LoadSessionBackup`, so passing "" directly does the same thing and stops suggesting the folders are worked out somewhere. The `folders` read from `XmlUserMappingService` stays, because the job-type fallback depends on it. The same pattern appears elsewhere. `sessionsids` and `error` are only ever "" before `ShowMonitoringDetail`. `driveItem` is "" before `GetSharePointItemsAsync`. `parent` simply aliases `MainScrollViewer`.

In the credential view model, a `repo` is created in one method and never used. A second `repos` is created and used only for `WriteActive`, so I'll point that call at a `CredentialXmlRepository(EnumDomainRole.Source)` named `repo`. I still need to check that a `repo` with that role is in scope at that call. If one isn't, I'll keep a local there and just give it that name.

The `Guid` local can be inlined, and the unused `path` local removed. The loop variable `path1` can then be renamed `path` without a clash.

Nothing should behave differently. The checks are the same arguments reaching each call, and the active credential still being written.